Tasks in the system setup flow have no shared way to report their outcome. There is no common way to say a task failed with a message, or that it succeeded but raised warnings. A runner needs one plain result type so it can stop at the first real failure and still pass warnings on, without treating warnings as failure.

The file already has a task result that carries structured validation errors alongside text errors and warnings, but the plain outcome it builds on is missing. The new runner, node-by-node tasks and switch validation all need a simple outcome to return and combine. The runner and the node task merge each step's Errors and Warnings into a running result and break when a step is not Successful. So I am adding a small TaskResult class with two lists, Errors and Warnings. Successful is computed as "no errors" and is never stored, so it cannot disagree with the lists.

Warnings must never make a result fail. That is the key rule, and I am stating it in the class summary. I am adding the factory methods Success, Fail and Warn plus the AddError and AddWarning methods, and exposing the lists so callers can use AddRange on them. The validation result type probably needs a look to confirm it fits with this class.

Tests should check four things. A result with only warnings is Successful. A single error makes it fail. Fail and Warn put their message in the right list. A new Success result has both lists empty.